The hand-written partial parts of the PostgreSQL and Redshift parsers disagree about which syntax-error recovery mode turns on their extra bookkeeping. Each file checks a different mode, so confirming lookahead tokens when an optional part is skipped, and clearing syntactic-predicate results at the outermost rule level, happen only under some modes and never under the one the parsers are meant to use. These parts also need to be declared the same way as the rest of each parser class so that everything builds together. Completion and error recovery should behave the same across all these rules.

In this part of RedShiftPlParser, every optional-part decision and every rule's finally block is gated on recoveryMode being Devart.DbForge.SyntaxErrorRecoveryMode.ContinueOnErrors. When an optional part is skipped, ConfirmLookAheadTokens(-1, true) runs. At backtracking == 0, synpredHelper.Clear(backtracking) runs inside a try that swallows Devart.Shell.SourceChangedException. The sibling partial files use OfficialRecovery, OnePunctuatorPerLevel and Hard for exactly the same checks. So the same bookkeeping is tied to four different modes, and a parser running in one mode gets it in some rules and not in others.

The fix is to compare against one member, SyntaxErrorRecoveryMode.Full, everywhere these hand-written rules test the mode. I am not adding per-file switches or a helper property. The generated rules around these hand-written ones use the same inline comparisons, so matching that form keeps the files easy to diff against their generated neighbours. The inner logic stays as it is. The lookahead confirmation still happens only in the else branch when the optional alternative is not taken. The clear still happens only at backtracking == 0, so nested speculative calls keep their memo. The SourceChangedException is still swallowed so an edit during parsing cannot escape the finally.

The second part is layout. This file wraps the class in namespace Devart.DbForge.LanguageService.PgSql and relies on relative resolution inside it. The partial parts need to be declared the same way as the rest of each class; I am removing the wrapper and putting the shared single-line using list at the top. That list brings in Devart.DbForge, Devart.DbForge.LanguageService.PgSql, Devart.Shell and the others. Without the wrapper, anything written relative to Devart.DbForge no longer resolves. Here that means SyntaxErrorRecoveryMode must come from the Devart.DbForge using, and PgSqlParserBase from the PgSql using. In sibling files, Shell.SourceChangedException has to become Devart.Shell.SourceChangedException, and PgSql.PgSqlParserBase has to be fully qualified. The catch clauses in this file already name Devart.Shell.SourceChangedException in full, so they keep working. Whether the class still ends up in the namespace the generated parts expect probably depends on how these files are brought into the build, and that still needs a look.

Some edge cases. The new using line repeats Antlr.Runtime and Devart.DbForge.SqlComplete, which this file already imports. Duplicate using directives only produce warnings, but I should confirm the build does not treat warnings as errors for these files. Two comments here still describe the behaviour as happening "in ContinueOnErrors mode". They will be stale after the switch and are worth rewording. In RedShiftSqlParser, one mode check shares a try with EndFormatViewOptions, so a SourceChangedException from the clear also skips that call. That coupling is not mine to change here; only the mode in the condition changes.

Other files need the same treatment: the PgSqlParser frame and ordering rules, the RedShiftSqlParser view-option rules, and the other RedShiftPlParser part with the materialized-view rules. RedShiftSqlParser also drops its local PHRASE_ARRAY_EMPTY. I need to check that every remaining reference to it still resolves once the parts are compiled together.

A test should parse, under SyntaxErrorRecoveryMode.Full, statements that skip each optional part in these rules, and check that the lookahead tokens are confirmed. Under any other mode, nothing should be recorded. It should also check that synpredHelper is cleared on leaving a top-level rule but not when the rule is entered with backtracking above zero. Finally, it should run one sample from each touched file, PgSql and both Redshift parsers, so that a file still gated on an old mode would show up.